The serial port factory only accepts "COMn" names, so on Linux a "/dev/tty*" port falls back to the do-nothing null port without any error. Linux device names should give a real port. The shared port interface's name should also stop reading like one implementation's.

Today `CreatePort` returns a `NullSerialPort` for a null, empty or "NULL" name, and also for any name it does not recognise. Only names that start with "COM" get an `MtsSerialPortWrapper`. A Linux name like "/dev/ttyS0" is therefore silently treated as "no port". I will widen that check to accept the "/dev/tty" prefix as well, and leave the other branches alone. Separately, the interface every port implements is called `IMtsSerialPort`, which reads as if it belongs to `MtsSerialPort`. I am renaming it to `IObmenoSerialPort` rather than adding a second interface beside the old one, so there is a single contract.

In this class the rename only touches the interface it implements and the two region labels. The members and the no-op `Dispose` stay as they are. `BluefishSerialPort`, `MtsSerialPortWrapper` and the factory's return type need the same rename. The interface declaration itself and every caller that holds the old type still need a look. A test should check that a "/dev/tty" name and a "COM" name both give a wrapper carrying that `PortName`, and that null, "NULL" and unknown names still give a `NullSerialPort`.